After a boar has fought, gone back to the pool and been drawn again, its attacks can land harder than before, as a double-strength or double hit. A recycled boar should hit exactly as hard as a fresh one, every time it is drawn.

The enemy attack is timed with invokes. AttackHitCheck lands the blow and ReturnToIdle follows it. The death path in EnemyAggressiveScript cancels UpdateReactions and UnstunEnemy but not those two. A boar that dies or is pooled mid-swing probably carries a pending hit into its next life, where it stacks with the new swing. ProximityBarnSpawner has a similar problem: it re-activates without cancelling a queued DeactivateSpawner, so a quick return can pull animals out from under a live spawn. My plan is to cancel these stale invokes where the state ends, rather than guarding each callback with extra flags.

The test in RuleTests should recreate the real round trip. It starts at curLevel=11 and repeats a cycle six times. Each cycle stands near the barn, finds the boar, stands 4 units west of it facing it, and waits 1.5 seconds to take hits. It then stands back at the origin and waits 6 seconds so the spawner pools its animals. Across all rounds it asserts "Player shows -10" appears and "Player shows -20" never does. Separate job tests cover a boar killed while punching, and one killed while waiting to give up on a far player.